The user group settings screen crashes or gets stuck in several everyday situations. If saving or deleting a group fails in the background, the user gets an unhandled exception or a half-refreshed screen instead of a readable message. Clicking in the grid, or pressing delete while no row is selected, also crashes. After a rejected duplicate name, the form is left in its editing state. After switching to another group, the edit, delete and add buttons can stay disabled. Failures should show a clear message, and the screen should stay usable afterwards.

Both background worker completion handlers assume the work succeeded. Save_RunWorkerCompleted goes straight to InitDGV and reselects selectedId, even when the worker threw and uGroups was probably never reloaded. DeleteWorker_RunWorkerCompleted reads e.Result, and BackgroundWorker throws a TargetInvocationException wrapping the worker's exception when Result is read on a failed run, so a failed delete surfaces as a crash on the UI thread. I want each handler to check e.Error first, show its Message and return. In the save case I also set withErrors, the same flag the duplicate-name path already sets, so callers that look at it see the failure. Catching inside DoWork is the other option, but e.Error is the channel the worker already provides, and handling it in one place per handler is simpler.

dgvUserGroup_CellMouseClick and btnDeleteUser_Click both index SelectedRows[0] without a guard. A click on a header or empty area, or a delete with nothing selected, throws. An early return when the count is zero fixes both. In the click handler, after switching to another group with DisplayGroupSettings, only btnEdit is re-enabled in the else branch, and nothing is re-enabled in the switch branch. I enable btnEdit, btnDelete and btnAddNew in both branches so the toolbar matches a plain selection. I still need to check where these buttons get disabled, probably when entering edit mode, so that I re-enable exactly the right set.

When the name is already in use, the handler returns with the form still mid-edit. Calling InitGroups before returning should reset it, though I need to confirm that InitGroups reloads state and does not discard anything the user expects to keep. Tests should cover: a worker exception in save and in delete shows a message and does not crash, and withErrors is set on a failed save; a click with no selection and a delete with no selection do nothing; and the buttons are enabled after switching groups.